The static map that ties each Bitmap to its currently active BitmapImageModel is shared by every instance. Nothing serializes access to it, so concurrent lookups, activations and deactivations on different threads can corrupt it or read it mid-update. Access to this registry needs to be consistent across threads, and the same holds for the URL-keyed image model registry.

Today activeModels is a static Dictionary<Bitmap, BitmapImageModel>. The lookup in the factory path calls TryGetValue, Activate writes activeModels[bitmap] on the first activation, and DeActivate calls Remove once the model is no longer active. The class comment already admits that the dictionary is guarded only by per-instance locks. That is the root problem. Two different models, or two threads calling the factory, can touch the same Dictionary at the same moment under different locks or under none. Dictionary is not safe for concurrent mutation. I take the per-instance guard to be whatever surrounds the Activate and DeActivate bodies. I leave that guard in place, because it still orders IsActive against base.Activate and base.DeActivate for one model.

The fix is to wrap each dictionary access in lock(activeModels). The field is static readonly and private, so it is a stable, shared lock object. I chose this over ConcurrentDictionary because it keeps the field type and the semantics unchanged. It also matches what I am doing in the URL-keyed registry.

The locks stay narrow. Only the dictionary call sits inside, never base.Activate or base.DeActivate. This avoids holding a global lock while running base-class code, which limits deadlock risk with the instance locks. The tradeoff is that lookup-then-create in the factory is still not atomic. Two callers can each get a new instance, but the comment already says unactivated models aren't registered, so that behaviour is unchanged.

A test should hammer Activate and DeActivate on many bitmaps from parallel threads while the factory looks them up. It should check that no exception occurs and that a deactivated bitmap is absent from the map afterwards. I also update the class comment.